When a sync finishes for the job-number, refresh-SO or refresh-current-SO call types, nothing tells the open screens. The saved-form screen, the service log and the service-appointment view keep stale data until the user navigates away. They should refresh for the affected work order.

The completion handler already maps some sync call types to messages. It sends SOCompleteSyncServiceRefreshNextCall for one type and SyncNextRevisedWoDone for TransactionAndRevsie. SyncBasedOnJobNo, RefreshSO and RefreshCurrentSO fall through with no message, so any subscriber waiting on them never hears back. I'm keeping the existing pattern: one `if` per type, each calling MessagingCenter.Send. That matches the surrounding code, and subscribers stay decoupled from the sync layer.

Unlike the existing sends, these screens need to know which work order changed. So I pass `wono` as the argument and fall back to an empty string when it is null. Subscribers registered for a string argument then never receive null. The message keys Refresh_SavedFormScreen, RefreshServiceLog and SACreateUpdate probably already exist. Whether the subscribers expect a string payload still needs a check. A test should pin down that each new type sends exactly its key with the right work order, and sends "" when `wono` is null.